Any reply whose data contains the text "Msg" is treated as a server message, even when it is really a list, for example a name or description containing "Msg". The caller then gets an empty list instead of the real rows. Only a reply that actually carries a "Msg" key should count as a server message.

Right now each data-layer method calls WebServiceConnection.GetData and, except for the FactorPay method when the reply contains "MsgText", deserializes the reply into a List<ManFactorReq>, or into a similar list type elsewhere, only if the raw string does not contain "Msg". That is a substring test over the whole reply, so list data containing those three letters anywhere is taken as a message. The caller silently gets an empty list. The server's message form probably has a "Msg" key, so I match the quoted key followed by a colon, "\"Msg\":". That keeps the cheap string test the code already uses and does not parse the JSON twice or catch deserialization errors.

The same pattern appears in several other data-layer files, including the FactorPay branch that checks "MsgText" first. I need to change all of them and update their comments so the behaviour stays consistent. Whitespace between the key and the colon would defeat the match, and a data value holding exactly "Msg": would still be misread. The server's formatting probably needs a look to confirm this. Tests should cover two cases: a list whose values contain "Msg" still deserializes, and a real message reply yields an empty list.